When a player's skill brings an arena opponent's hp to zero, the fighter is only marked dead through its animation state. The arena fight never learns of the death, so the fight does not end then. A killing blow in the arena should end the fight when that camp has fallen.

Today, after HurtPlayerValue_New brings the target's curHp to 0, the only thing that happens is that target.state is set to StateMachine.State.Die. The arena's own state machine on the target, its ArenaFightController, is never told about the death. That means whatever arena logic checks whether a camp has fallen never runs on a kill, and the fight probably keeps going until some other end, such as a time-out. The fix is to look up the ArenaFightController on the target when its hp hits 0. If there is one, I change it to ArenaFightState.ArenaDie before setting target.state to Die.

The order matters. As the comment I'm adding says, the arena die state only does its end-of-fight check when it is entered while state is not yet 22, so it has to come before the Die assignment. Non-arena targets have no such component, so the null check leaves ordinary fights as they are. The test should run an arena fight where the player's hero survives and the opponent is killed. It should then check that the fight reaches gameOver through the death and not a time-out, and that the opponent ends at hp 0 in the Die state.